In ScreenshotCapture, the field holding the screenshot counter is named `x`. That name says nothing about its role and reads like a coordinate. It should be renamed so the file-naming code is clear at a glance. Behaviour must stay exactly the same.

The script keeps an int field `x`, which starts at 0. On each capture it appends `x` to `imageName` to build the path under "C:/Screenshots/", calls Application.CaptureScreenshot with ImageScale, and then increments the field. In a MonoBehaviour, a field named `x` is easily taken for a position component, which makes the path-building line harder to read. I'll rename it to `captureIndex`. That states what it is: the sequence number of the next capture.

This is a pure rename. The field keeps its type, its initial value of 0, and its private default access. Since it isn't public, it isn't serialized, so no inspector data or scene asset should depend on the name. I only need to update the two uses in the capture block. The existing comment notes that the folder must already exist, and that the counter restarts at 0 each run and overwrites earlier captures. I'm leaving both of those behaviours alone here. A quick check should confirm that successive captures still produce `imageName` followed by 0, 1, 2 and so on, ending in ".png".